The skin's Apply routine can colour buttons only in the child-window style. The taskbar's buttons are not child-window buttons, so they cannot take their own colours through it. I want a style code for non-child buttons so the taskbar matches the active skin.

Apply selects on intStyle. Code 7 sets a button's BackColor and ForeColor from Child_Buttons. The skin also has a Parent_Buttons colour set, but no style code reaches it, so callers like the taskbar have nothing to ask for. I plan to add code 8, which takes both colours from Parent_Buttons, placed next to code 7. This is better than having the taskbar set its colours by hand, because Apply stays the one place that maps styles to skin colours.

The doc comment has to list 8 as the non-child (taskbar) button. The comment points to GD.Enum_Skins_*, so that enum probably needs a matching member, and the taskbar code still needs a look to switch over to it. An unknown code still falls through the Select and leaves the control as it is. The test should apply 8 to a button and assert that its BackColor equals Parent_Buttons.Back.